The avatar champion wall's skill and pet detail popups are registered as lobby top-layer UI under the avatar detail window's name, not the champion wall's. The popups should belong to the champion wall, so the top-layer bookkeeping ties them to the window that opened them.

In Window_AvatarChampionWall, both BtnEvt_ShowSpellDetail and BtnEvt_ShowPetDetail call UIRootMgr.Instance.SetRootInTopLobby with WinName.Window_AvatarDetial and the InfoDesc transform, then activate InfoDesc. The window name looks like a leftover from the avatar detail window, where the same popup code probably came from. It is the wrong owner here. UIRootMgr probably uses that name to decide which window's top-layer children to clean up or restore. So InfoDesc could be handled along with Window_AvatarDetial instead of the champion wall. It could also get lost when the champion wall closes, or when the race windows are reopened from the daily activity entry.

The fix is to pass WinName.Window_AvatarChampionWall in both handlers. The other way would be to stop using SetRootInTopLobby altogether, but the popup still needs to draw over the lobby, so I keep the call. Other places that call SetRootInTopLobby with a borrowed window name still need a look. A test should open the champion wall, show a spell detail and then a pet detail, close the wall, and check that InfoDesc goes away with it and does not stay behind or reappear when the detail window opens.